The screen's event handlers check event IDs under names that differ from those used across the other screens and windows: AnimEvent.ANIM_MOTION_STOPPED for the end of a slide, InputEvent.TYPE for actions and traversal, and InputEvent.COMPOSITION for loss of focus. Every handler should recognise the same action, animation-ended and focus-lost events as the rest of the UI. That way, hiding the buttons after a slide-out, Move_N/Move_S focus traversal and focus-lost recovery behave the same here as everywhere else. The unused text import should also go.

Right now handleAnimEvent hides the buttons only when the event ID is AnimEvent.ANIM_MOTION_STOPPED and the source's x is -320. handleInputEvent treats InputEvent.TYPE as the action/traversal event. The key handler turns Move_N and Move_S into InputEvent.TYPE events carrying FOCUS_TRAVERSE_BACKWARD or FOCUS_TRAVERSE_FORWARD. The else-branch treats InputEvent.COMPOSITION as focus lost. Other screens are moving from ACTION_PERFORMED, NOTIFY_UNFOCUSED and CLICK to InputEvent.ACTION_EVENT and InputEvent.FOCUS_LOST, and from COMPLETE to AnimEvent.ANIM_ENDED. If this file keeps its own names, it is probably matching against IDs the framework no longer dispatches under those meanings, and its handlers would stay silent.

I will change these names where they are used and leave the logic alone. The -320 x check stays, so a slide-in that stops at 10 still leaves the buttons shown. The synthetic traversal events must use the same ID the handler checks, InputEvent.ACTION_EVENT. Otherwise the arrow keys would build events that the handler drops without acting on them. I'd rather rename here than map one constant to another, because the comparisons elsewhere are being renamed the same way. The import of Jaldalin.Gfx.Text looks unused, so I drop it. I still need to check that nothing in this file resolves through that namespace.

A test should check three things. A slide-out ending at -320 hides the buttons, and a slide-in does not. Move_N and Move_S move focus backward and forward through the ACTION_EVENT path. A FOCUS_LOST event with no focus requester still runs the recovery branch. I also need to search the rest of the project for leftover uses of the old constant names.